The formula DTO code does not build against the current element enums: the bracket fallback and the piecewise default-kind check name members those enums probably lack. Saved formula trees must compile and round-trip so worksheets can be saved and reloaded.

When loading, MathElementDto falls back to BracketType.Parenthesis for an unknown or missing bracket name. BracketType only has Round, Square, Curly and Absolute, so that member does not exist. Round is the ordinary-parentheses case the comment describes, so I use it. The piecewise writer has a similar problem. It leaves PwKind out unless the kind differs from PiecewiseKind.Cases. The kind the constructor defaults to is probably If, and Cases may not exist at all. I compare against If so the default stays out of the JSON, as intended. I avoid inventing an extra enum member or alias just to keep the old names.

The comment above the piecewise check still says "Cases" and needs a look so it matches. I also need to confirm that CreatePiecewise, with PwKind absent, really falls back to If. Otherwise a missing kind would load as the wrong kind. A round-trip test should cover a bracket with an unrecognised name loading as Round. It should also cover a default piecewise saving with no PwKind and reloading with the same kind.